The writable display size interface in the CPLink3 COM interop library has no way for .NET callers to read or set the width and height. Callers can only copy a size wholesale from another object. They need to get and assign the cx and cy values directly, the way the type library defines them.

Today ICplDisplaySizeWritable declares only the copy-from-rhs member that follows. It does not declare the cx and cy properties. Because this is a ComImport interface, the missing declarations are more than inconvenient. The CLR probably lays out the interface's slots from the declaration order, so members that are left out can make later calls hit the wrong slot. Sibling interfaces have the same gap: ICplDisplaySize, ICplDisplayPosition and its writable twin, the collections, and the config interfaces all need their leading properties restored.

I'll add cx at DispId 1 and cy at DispId 2 ahead of the existing members, so the order follows the DispIds. Each gets a getter and a setter whose value is marked [param: In]. That matches the read-only ICplDisplaySize, which carries getter-only cx and cy at the same ids and puts DeepCopy at 3. A test should set cx and cy on a writable size, read them back, and check that the existing copy member still works after the new properties.